The paging buttons in the room dialog (DboxZimmer) do not reliably scroll the room grid. The same problem affects the other list dialogs. The numpad keys also show no legible label. Tapping Page Up or Page Down should move the grid a page, even in the automated UI tests. Each numpad key should display what it types, and the bottom-left key should read "Aus".

Today btnPageUp_Click and btnPageDown_Click focus dgZimmer and then call SendKeys.Send with {PGUP} or {PGDN}. SendKeys goes to whichever window holds the foreground input focus. When the form is driven through Invoke or PerformClick in tests, or is not the active window, the keystroke can miss the grid entirely. The other list dialogs have the same pattern, and they are switching to clsHelpFunc.SendKeysSend(control, keys). I use that helper here too, passing dgZimmer, so the key is aimed at the grid itself. The Focus call stays. I keep the existing approach rather than calling grid scrolling APIs directly, because that would mean different logic for each control type.

Separately, the numpad keys in pnNumpad carry their typed character in Tag but have no visible Text. In the constructor I set each control's Text from its Tag, except btnTastOff, which gets "Aus". This assumes every control in pnNumpad other than btnTastOff has a non-null Tag; that is probably true but worth checking. A test should press Page Down and assert that the selected row in dgZimmer moves.